The scheduled job that texts members whose stored-value balance expires in N days fails without a trace. If anything throws, such as an unparseable send-window time, the run stops and nothing is logged. Failures should be recorded in the error log so they can be diagnosed.

This routine converts the configured send window (carebirthtimestart and carebirthtimeend) with Convert.ToDateTime, compares it against DateTime.Now, and then goes on to send the reminders. The whole body sits in a try whose catch (Exception) is empty. A bad window string, or any failure further down in the sending loop, aborts the run with no record, and the comment above the conversion says exactly that of a bad window string. I want to keep the catch-all, because this is a background run and letting the exception escape could take down whatever drives the scheduled jobs. I also don't want to restructure the parsing here.

The fix is to capture the exception and write it through ErrorLog.WriteErrorLog. That helper is probably what the neighbouring SMS routines already use. The message gets a Chinese prefix naming this job, the N-days-before-expiry stored-value reminder, so entries can be told apart, and it includes ex.ToString() so the stack trace is kept. I also update the comment so it says the run ends and is logged. A test should feed an invalid window string and check that one error-log entry with the prefix appears and that the method still returns normally.